The gacha wheel misbehaves in three ways. With 7 prizes, each slice gets a whole number of degrees, so the wheel stops off the centre of the winning slice. When the prize is a shop skin, the skin shown is not the skin granted. The last skin can never be won. The wheel should land on its slice, show the real reward, and allow every skin except the first.

The setup computes anglePerItem as 360 / pieces. That is integer division, so 7 prizes give 51 degrees per slice instead of 51.43. The gap adds up across slices, and the stop angle drifts away from the slice that itemNumber names. Dividing by 360f fixes the arithmetic. I still need to check that anglePerItem is declared as a float, and that the code computing maxAngle from it keeps the fraction. For a ShopItem prize, the skin is drawn in EarnPrice, which runs after ShowPrize. So the window shows whatever prize.value held before the draw. The draw also uses Random.Range(1, m_shopGoods.Length - 1), and because the integer upper bound is excluded, the last good can never be picked.

I'll move the draw to just before ShowPrize and use Range(1, m_shopGoods.Length), so any skin but the first can come up. EarnPrice then reads m_prizes[itemNumber] again. That only carries the chosen value if GachaPrize is a reference type. If it is a struct, the value is lost and I have to write it back into the array. A test should spin to a shop prize and check that the skin shown equals the skin granted. Over many seeded spins it should also confirm that index 0 never comes up and that the last index can.